The service invoice (NF Serviços) screen opens without the data it needs about the selected inbox: the prefeitura login, the responsible person's CPF, name and e-mail, the default REINF R-4080 income nature, and the service-note permission setting. Users then have to work around the missing values. The screen should open with these already filled in from the selected inbox record.

Today btnNFServicos_Click checks CaixaEntradaLiberada, builds a MideFen.frmNFServico, and passes it only the selected inbox identifier, its name and connection settings. The form gets no user or contributor codes, no responsible-person details and no default income nature for R-4080. That data lives on the inbox record itself, and the Sintegra conversion already reads it through MideFen.CaixaEntrada. So the cleanest way is to load the record the same way here: create CaixaEntrada with both connection strings, set Identificacao to CaixaEntradaSelecionada, call SelectRegistro, and copy the fields onto the form. Making the form query the database on its own would duplicate that lookup.

If SelectRegistro fails, the handler exits before the form opens rather than showing a half-filled screen. The form probably needs new properties for these values, including MySettingsPermNotaServico, set from My.Settings.PermNotaServico, so that still needs a look. A test should check that, for a given inbox, each property the form receives matches its record, and that a failed lookup keeps the form from opening.